The settings screen code is hard to read because several locals have throwaway names. The tilt-scaling step divides by something called `i`. The music and sound toggles copy the flag they just flipped into a bool `x` and then test that. The deadzone and smoothing readouts compute display numbers into `yy` and `z`. Anyone trying to follow how the tilt axis is scaled or how the readouts map to settings has to decode these names every time. I'd like the code to say what these values are, with behaviour, saved prefs and on-screen numbers exactly as they are now.

The settings class has five places where a local's name hides its meaning. In the tilt step, `i` is `sensRange * 10`, and `outAxis` becomes `tiltAxis / i * 10`. The comment beside it already explains that this reduces to `tiltAxis / sensRange`, and it works the example through with "i = 2". In the music toggle, `global::global.MUSIC` is flipped and copied into a bool `x`, and `x` decides whether the "MUSIC" pref is set to 1 or 0. The sound toggle uses the same pattern with `AUDIOMUTE`: `x` decides whether `AudioListener.volume` goes to 0 or 1. The deadzone readout stores `Mathf.Abs((int)(deadZone * 100))` in `yy` and shows `yy + 1`. The smoothing readout maps the tenths value `smooth` to a display number `z`.

Nothing is broken. The problem is only how hard this is to read. `i` and `x` look like loop or scratch variables. `yy` and `z` give no hint that they are display values. The comments have to carry the meaning, and they mention these short names, so a reader switches back and forth between the comment and the code.

For the numeric ones I'll use names that state the unit. `i` becomes `rangeTenths`, because it is the sensitivity range in tenths. `yy` becomes `deadZoneHundredths`, matching the "hundredths plus one" comment. `z` becomes `smoothingShown`, because it is the reversed value drawn on screen. I'll update the comments that mention the old names in the same step: the worked example and the smoothing explanation. Otherwise they would refer to names that no longer exist.

For the two toggles I'll drop the temporary bool entirely and test `global::global.MUSIC` and `global::global.AUDIOMUTE` directly. I could rename `x` to something like `musicOn`. But the copy adds nothing: it is read right after the flip, and nothing in between changes the field. Reading the field directly makes it obvious that the pref or volume follows the new state. I'll keep the existing `== true` / `else if == false` shape. Tidying that into a single ternary is a separate style choice, and keeping it here keeps this a pure rename.

One edge case matters: both toggle blocks declare a local named `x`. Removing both copies avoids any question about scope between the two blocks. The arithmetic has to stay exactly the same. The order of divide then multiply in `tiltAxis / rangeTenths * 10` stays. So does the int cast and `Mathf.Abs` on the deadzone, which truncates toward zero before the absolute value. The smoothing mapping also stays, including the fallback where a `smooth` outside 1..5 shows 0. The other files in this pass get similar local renames, but this file depends on none of them.

There is no automated test here, and the check is that nothing observable changes. With `sensRange` 0.2 and `tiltAxis.x` 0.1, `outAxis.x` should still be 0.5. Toggling music should still write "MUSIC" as 1 or 0 to match the new flag. Toggling sound should still set listener volume to 0 when muted and 1 otherwise. A deadzone of -0.03 should still show 4, and 0 should show 1. Smoothing 0.5 should still show 1 and 0.1 should show 5. Finally, the class should compile cleanly with no leftover reference to the old names.